The console draws several boxes: the FPS counter, highlights, the panel background and the scrollbar. Their colours need a single place to be defined. The console also needs a way to write a colour as hex, in both RGBA and ARGB order. Without these, the console code has nothing to reference and does not build.

The console class 壆廒葕彻馑漳搛劔 and the partial class 蓀蕂煜沪驆疱闬繨, which already holds things like CommandId, probably refer to a nested Colors holder. The file as it stands ends with the Tools class and never declares that holder. So I am adding a nested static class to 蓀蕂煜沪驆疱闬繨 with these fields:
- FpsBackground: black at alpha 0.6
- FpsText: white
- Highlight: yellow at alpha 0.25
- PanelBackground: black at alpha 0.75
- Scrollbar: yellow at alpha 0.5

I am making them public static fields rather than constants. That way a console variable or a theme can change them at runtime.

For hex output I convert through Color32, so each channel becomes a byte and formats as two uppercase hex digits. ToHex writes RRGGBBAA and ToHexAlt writes AARRGGBB. I keep both because the callers probably expect different orders, and I still need to check which caller uses which. A test should pin down three things. Color.white becomes "FFFFFFFF" in both orders. FpsBackground gives "00000099" from ToHex and "99000000" from ToHexAlt. Values above 1 are clamped by the Color32 conversion rather than overflowing.